Macro debug output goes to the wrong place: assigning a writer through MacroDebugSW sends macro activity into the ISO activity trace. Macro compilation can also abort when a macro's overall position cannot be assigned. Macro tracing should stay separate, and compilation should keep going.

The MacroDebugSW setter writes its value into isoActivityTrackingSW_. That means whoever sets the macro debug stream silently replaces the ISO tracking writer, and macroActivityTrackingSW_ is never set by this property. The fix is to point the setter at macroActivityTrackingSW_. I should check that other code which reads isoActivityTrackingSW_ does not rely on it being filled through MacroDebugSW.

In the macro compilation loop, indexOfAdding is incremented and then assigned to g.OverallPosition through Convert.ToInt32. The Instruction class can throw InvalidMacroIndexAssignmentException from that setter, and at the moment this escapes and kills the whole compilation. I will catch only that specific exception around the assignment and continue. The CompiledMacro is still built, and MacroOverallIndex still gets indexOfAdding. I am not widening the catch to Exception, because that could hide conversion overflows. A test should set MacroDebugSW and confirm the ISO writer is untouched. It should also confirm that a macro whose position assignment throws still ends up in compMacCollection.